In Reports > Rx Reports > Daily Log, clicking Generate for a date range that has no Rxs shows "Record not Found..!!" and empties the grid. The totals panel still shows the figures from the previous run, so they look like totals for the empty range. When nothing is found, those totals should no longer be visible.

In the Daily Log generate handler, a non-empty result binds dgvList to the table and calls getTotal(dt) to fill the footer labels in panel1. An empty result only shows the "Record not Found..!!" message and sets dgvList.DataSource to null. The labels are never touched in that branch, and the existing comment admits they keep the previous run's figures. I could zero every label in getTotal's place, but hiding panel1 is simpler. It also makes clear there is nothing to total, and it matches the grpTotal pattern an earlier test checks on another form. So the empty branch sets panel1.Visible to false. The success branch has to set it back to true before getTotal, or a later run with results would stay hidden. I also update the comment.

The test saves an Rx for today and opens Daily Log through ProcessRx. It generates once and asserts panel1 is visible. It then sets dtpFrom and dtpTo to 2001-01-01 and 2001-01-02 and generates again. It asserts that the only message is the not-found text and that panel1 is hidden.